Many test classes repeat the same steps to make a new client's episode and open it in the main window, and they have already drifted: the scheduler pane tests skip the message pump that others run. The setup should be shared and the same everywhere.

Right now the scheduler pane test constructor builds an episode by hand: a new Episode with a new Patient, first name "Ann", last name "Lee", treatment starting today. It then creates a MainForm, shows it and calls SelectEpisode, and goes straight to RunNavigationItem("Scheduler"). The history and custom field pane tests do the same, but they call Application.DoEvents after selecting the episode. Other tests repeat only the episode part. Copying this setup around is how the scheduler version came to differ in that step.

I'll add two static helpers to the shared trial database test class. One builds an unsaved episode from a last name and a start date. The other shows a MainForm, selects a saved episode and pumps messages, the way a pick in the client list would open it. I keep them separate, and I leave Save to the caller. Some tests only need an episode, and some add a gender or sessions before saving. The form-lifecycle test should probably keep building its own MainForm, since opening the form is what it checks.

Here the scheduler setup gains DoEvents before navigation. The test should still reach the Scheduler pane with the selection starting at the work hours of the day shown.